The Environment generator misbehaves in two ways. The random generate button passes "Random" for season, clock, climate, terrain and temperature type, but every input is matched by exact string, so "Random" matches no option and the generated day does not come out as one of the panel's choices. Also, picking the 12-hour clock on the custom panel still gives 24-hour times. A random press should give a complete day built from real panel options, and a 12-hour choice should give 12-hour times.

GenerateEnvironment takes five strings and compares each one by exact, case-sensitive string all through its body. When "Random" arrives from the random button, no branch matches it. Season, climate and terrain lookups probably fall through to nothing, and the temperature unit is left undecided. The clock check also compares against "12 Hour Clock". The panel's option reads "12 Hour", so that branch never runs and wilderness hours always come out in the other form. That mismatch is a separate bug, but it sits in the same code path.

I'll resolve "Random" at the very top of GenerateEnvironment. Each field that reads "Random" gets replaced by a pick from a private array holding that panel's own option labels, using Random.Range with the array length as the exclusive upper bound. Everything below then sees an ordinary value and needs no change. I could instead make the random button roll the values itself, but then the option lists would live in UI code and be duplicated per caller. Checking each field on its own also means a mix of fixed and "Random" inputs works. The catch is that the arrays must match the panel's labels exactly: four seasons, two clocks, three climates, the full terrain list including the planes, and Fahrenheit/Celsius. Any drift silently brings back the no-match problem. I'll fix the clock comparison to "12 Hour" in the same pass. I still need to check whether anything else compares against the old "12 Hour Clock" text.

A scene test should press the random button on the Environment scroll several times. Each page should have a location line naming a terrain from the list, and there should be no exceptions. A custom run with the 12-hour toggle should show 12-hour times, and the 24-hour toggle should not.